Overlap checks treat any nearby collider as a hit, including hanging blocks that are not yet placed. A dropped block can then count as linked, or as blocked, because of pieces that are not in the game. Only colliders that are actually in play should count.

Today LinkTest enlarges every collider and then keeps each one whose OverlapCollider call returns more than zero. The call passes c2dInGame.ToArray() as its last argument. That argument is only an output buffer, not a filter. So the count includes overlaps with any collider at all, such as a hanging block that is not placed. The array copy also gets overwritten for nothing. Block's own overlap test makes the same mistake. That is why a block dropped over the last hanging block does not behave the way it should.

The fix is to use the List overload to collect what overlaps and then keep a collider only if some result is in c2dInGame. I reuse one results list across the FindAll predicate. I believe the list overload clears the list on each call, but I should confirm that so stale entries from an earlier collider do not leak through. Block needs the matching fix, where it counts only the results that are in c2dInGame. A test should drag a block over an unplaced hanging block and check that it still drops as a dynamic body.